Two things in the image-processing tool need fixing. Teaching a model while the tool's ModelImage is linked to another tool's ModelImage fails quietly: no model image or model ROI is set up. Separately, the Contrast step restricted to an ROI works on the colour image, unlike the other ROI steps, which work on gray. Linked model teaching should work, and Contrast-in-ROI should behave like the other ROI steps.

In the model-teaching path, when the ModelImage parameter has no image of its own because it is linked to another tool, the code dereferences RefTool to link to that tool's ModelImage. RefTool is still null at that point, because JudgeInputImageAndHom2dRef returned false on this branch. The resulting exception is swallowed by the empty catch, so nothing gets taught. The reference is already at hand in the parameter's own RefObjectValue.Tool. I'll assign RefTool from there first, then keep the existing copy logic. I'm not fixing this by changing JudgeInputImageAndHom2dRef, because it probably serves other callers. Tests should cover three cases: plain teaching, teaching through a linked ModelImage (the source tool ends up with the input image), and teaching through a linked InHomMat2D (ModelImage gets linked to the matrix tool's parameter). Each case should leave ImageSource at 1 and exactly one editable contour ROI.

For Contrast, the Mat is cloned and left in colour. The whole-image path should keep the input's channel count, so I won't touch it. In the ROI branch, after the ROICount check, I'll convert to gray with RGB2GRAY so the step matches the others. I'll also update the comment. A test should check that the whole-image output still has the same channels as the input.